The laser intersection sensor misbehaves in ways that depend on its settings and on how long capture has run. Once frame timestamps pass the first hour, a crossing can be reported again, or a state change fires too early, instead of waiting for the timeout. A sector angle with an odd number of degrees comes out slightly narrower than configured, so points near its edge are dropped. A large calibration range can also produce a wrong threshold area. The sensor should behave the same whatever its settings and however long it has run.

When a crossing state flips, the code resets `_crossingHandler` and stores 3600 as the start time. The comment says this keeps the elapsed time negative until the state flips again and the timer is reset. That only holds while the frame `Timestamp` is below 3600. After about an hour of capture, the elapsed time computed from that sentinel is already positive. The timeout logic can then act on the very next frame, causing repeated or premature status events. The same sentinel appears in both the "crossing while stopped" branch and the "not crossing" branch. I use `double.PositiveInfinity` in both, so the elapsed time stays negative for any finite timestamp. That is better than a bigger magic number, which would only push the same failure further out.

Two arithmetic issues sit nearby. `startAngle` and `stopAngle` divide `IntersectionSensorSectorAngle` by the integer 2. If that setting is an integer, as it appears to be, a 45° sector becomes 22 on each side instead of 22.5. Points just inside the real edge are then cut off, so I divide by 2.0. `area` multiplies `_laserHeight` by `_laserWidth` as ints. A wide sector combined with a large `maxY` can overflow before the threshold percentage is applied, so I promote the product to double.

The tests need a way to pass custom parameters and a point depth into the sensor. The crossing test should start at a timestamp past 3600 and keep feeding crossing frames after the first event. It should then assert that exactly one `true` event arrived. A 45° sector case with points at about 22.3° either side of the axis should count as inside.